Switching the fade overlay to a different colour builds a new texture and sprite and leaves the old ones behind. Repeated fades with changing colours keep piling up unused Unity objects. The old texture and sprite should be released once they are replaced, so memory stays bounded.

When FadeOut or FadeIn runs, the overlay reads the current colour from the first pixel of overlayImage.material.mainTexture. If that colour differs from the requested one, it creates a fresh one-pixel Texture2D, sets the pixel, applies it, and swaps it in. The previous texture and the sprite built on it are never destroyed. Unity does not garbage-collect these native objects, so they probably stay alive until an unload pass. I want to call Destroy on overlayImage.sprite and on the old mainTexture inside the colour-changed branch, before building the replacement. Reusing one texture and calling SetPixel on it would also work, but the sprite is created from the texture, so destroying both and rebuilding fits the current flow with the least churn. Whatever other code creates the sprite still needs a look.

The test should pin down two things. Repeating the same colour keeps the texture unchanged. A new colour releases both the old texture and the old sprite, and the test checks this through Unity's overloaded null equality. Destroy is deferred until the end of the frame, so the test probably relies on immediate destruction in edit mode, and that still needs checking.